When a child configuration inherits from a parent that has no headers, query parameters, array query parameters, post parameters or array post parameters, the merged result behaves differently from the normal case. If both sides lack a collection, the merged value comes back null instead of empty. If only the parent lacks it, the merged configuration shares the child's own dictionary instead of getting a fresh one, so later edits to one show up in the other. Merged collections should always be independent, non-null dictionaries, whether or not the parent supplied any entries.

The configuration merge builds a new object from `self` and `parent`. For Headers, QueryParameters, ArrayQueryParameters, PostParameters and ArrayPostParameters, when the matching option flag is not set, it calls `parent.X?.MergeLeft(self.X) ?? self.X`. `MergeLeft` already treats a null `other` as empty and always returns a new `Dictionary`. The null-conditional at each call site means that when the parent's dictionary is null, the merge falls back to `self.X` directly. The result is then either null, when the child's value is null too, or the very same instance the child holds.

The cause is that null handling is split. `MergeLeft` handles a null right-hand side internally, while a null left-hand side is patched at five separate call sites. Those patches also skip the copy the method would otherwise make. The asymmetry is why the parent-missing case behaves differently from the parent-present case.

I want `MergeLeft` to treat a null `me` exactly as it already treats a null `other`, by substituting an empty dictionary before iterating. Then every call site becomes simply `parent.X.MergeLeft(self.X)`. Because `MergeLeft` is a static extension method, calling it on a null `parent.X` is fine; it just receives null as `me`. I prefer this to keeping the `?.` and changing the fallback to something like a copy of `self.X`. That would still spread the same rule across five places and leave the method's contract half-done. The doc comment needs updating so it says a null `me` or `other` counts as empty. Values are still shared rather than cloned. Only the dictionary itself is new.

The edge cases are these. When both sides are null, the merged collection becomes an empty dictionary instead of null, which is a deliberate visible change; I should probably check callers that test these properties for null to make sure an empty dictionary means the same to them. When only the parent is null, the result has the child's pairs but is a separate instance. When both are present, the child still wins on duplicate keys, since the iteration order stays parent first, then child. When the option flag is set, the code still takes `self.X` as is, possibly null and possibly the same reference; that path is untouched. Separately, in the parameter-matching helper, `HandleMatch` now normalises a null `str` to empty once up front instead of at each use, which is the same kind of cleanup.

Tests should pin down four things. Null parent with null child yields a non-null empty dictionary for each of the five collections. Null parent with a populated child yields equal contents but a different instance, so mutating the merged dictionary leaves the child's dictionary unchanged. A populated parent and child merge with the child overriding duplicate keys. Setting the relevant option flag still returns the child's own value unchanged.